When a catwalk round ends, the contest result screen has nothing to say how well the player did. The catwalk control hands each tap score to its own handling, but nothing keeps a running total for the round, and nothing records the most that round's targets could have given. Because of that, the result step cannot show the player's catwalk score or rate it against a perfect run. The control should make both numbers readable from outside, for whatever targets the round actually spawned, so the result screen can show them.

Right now the catwalk coroutine spawns single buttons, double buttons and photo buttons. There is a guided single and a guided double while the touch guide is on. After that, the button type is random and the gap is 1.5 s or 2.5 s. Then the photo buttons come until the time check breaks the loop. Every tap goes through AddScore. AddScore reacts to the value, with special handling for a zero. But it never accumulates anything, so the round's result is lost once each tap has been handled.

I'll add two read-only properties, Score and MaxScore, with private setters, so only this control writes them and the scene manager just reads them. AddScore adds every value it gets, misses included. A miss adds zero, which is harmless.

For MaxScore, I could try to work out the total from the timeline ahead of time. But the number and kind of targets depend on the guide flag, the random button type and where the photo loop stops. So I'll add to it at the moment each target is loaded. That is 80 for a single or photo target, and 100 for a double, because each of its two halves is worth 50. This has to happen at every spawn site: the first single, the guided double, both branches of the random loop, and the photo loop. If I miss one, the ratio goes off. I'll put the value in the doc comment so the per-target values are written down next to the code that uses them.

The result flow in the scene manager will pass Score to the score display and probably use MaxScore for the rate. I still need to check whether Play or the scene load starts each round from zero, so that a second contest doesn't carry totals over. A test should pin down these things: a perfect tap on a single target raises Score by that tap's value; MaxScore equals the per-target sum of everything spawned, including the guided double when the guide is enabled; and Score never exceeds MaxScore at the end of a round.